The public method on PlayServicesHighScoreManager that orders leaderboard scores and optionally includes the player is misspelled "ScortedScores". The typo makes the API confusing to find and read. It should be spelled "SortedScores", and callers should use that correct name.

The manager has a public method, misspelled ScortedScores. It takes a list of friend scores, the player's own GPGScore, an includePlayer flag and a maxCount. It starts by getting the player id and building a list of friend scores without the player. The method that gathers scores for a leaderboard calls it with includePlayer set to true. That caller first looks up the player's score in playerScoreDict, if the dictionary has an entry for that leaderboard. The misspelling is only in the name, so renaming does not change what the method does.

I'll rename the method to SortedScores and update the call site in this class to match. Because the method is public, other scripts in the project may call the old name, and I still need to check for them. I'm not leaving a forwarding alias, since it would keep the typo alive. The compiler will catch any caller I miss, so a build is the real check. A test would only need to confirm that SortedScores behaves as ScortedScores did.